The battle manager gives no shared way to make a battle card for a side from a card id. Skills, network messages and log replay each need to build a card: sometimes at a known index, as a message or the log names it, sometimes at the side's next free index. Sometimes the card comes from a skill that turns one card into another. Each card has to be joined to its owner and the opponent and must not be placed in any zone. Callers need one consistent entry point for all of this. Unknown ids should yield no card.

Right now the base class has no method that builds a card from an id for a given side and index. Anything that receives a card by id plus index, from a message or the log, or that needs a fresh card from a skill, has nothing here to call. I want a plain builder that looks the id up with CardBasePrm.GetFromMaster. It returns null when the master has no entry, so an unknown id is not an exception. It falls back to GetBattlePlayer(isPlayer) when no player is passed, and constructs a BattleCardBase from a BuildInfo carrying prm, side, index and the player's ResourceMgr. It then calls Setup(player, player.Opponent) so the card knows both sides, and it does not put the card in any zone.

The signature also takes a cardObject and a CardParameter. The builder deliberately ignores both and always uses the battle's own master by id, and I document that in the summary. On top of it sits a virtual CreateBattleCardWithGameObject. It uses the explicit index when IndexInfo.AddIndex is non-negative; otherwise it defers to the player's CreateNextIndexCard, so next-index allocation stays with the player. That path also returns null for an unknown id. MetamorphoseCard just wraps the id, side, skill and fusion flag into a CardCreateInfo and routes through the same path. Both are virtual so screen-aware subclasses can attach objects. The repeatCount, isVirtual and isActualCard parameters are unused in the base.

Tests should pin down several things. An unknown id gives null on both the explicit-index and next-index paths. AddIndex zero counts as explicit and negative counts as next-index. A created card is set up against the right opponent. No zone contains the card afterwards.